The cache-file code that tracks which byte ranges of a local copy are missing, filled or dirty is hard to follow. Its locals and parameters have short, meaningless names that say nothing about what they hold, and one comment explaining the block-start arithmetic depends on such a name. This makes the range bookkeeping and metadata serialization risky to review or change. I want the names in this code to describe what they hold. The cached data, the metadata layout and every result the class returns must stay exactly as they are now.

The cache class keeps a list of CacheBlock objects, each holding a linked list of ByteRange entries marked Missing, Filled or Dirty. Nearly every method uses a throwaway local name. GetRanges builds its result in rt, walks blocks with si and t, and collects per-block output in aj. CollectBlocks calls its list sb, even though the length-growing loop also uses sb for a single block. WriteLocalFile loops over missing ranges as sj. GetModifiedBytes sums into n, and the Length setter of CacheBlock also uses n for the last range. Preparation for writing counts with rl and bl, SaveMetadata builds into bs, and ReadFrom and WriteTo take a ByteBuffer3 named bu. None of these names says what the value is, and the same name often means different things in neighbouring methods.

I'll rename them after what they hold. Block indices become blockIndex, the current block becomes block, the result lists in GetRanges and GetRangesAt become result while CollectBlocks' list becomes blocks, per-block missing output becomes missingRanges, and the range in the fill loop becomes range. The running sum becomes total, the trailing range in the Length setter becomes last, and the preparation loop uses offset and size. The serialization buffer in SaveMetadata, ReadFrom and WriteTo becomes buffer. The GetRanges comment about a position of 6 MB giving block index 1 and thisStart 5 MB names the index variable, so its wording has to follow the rename. I'll leave MarkRange's section alone because it already reads well, and only its index is renamed. The same cleanup is probably going through other files in the project, so I'll use the same kind of names here.

I'm keeping this to a rename and not restructuring anything. GetRanges and MarkRange each recompute block boundaries in their own way, and CollectBlocks and GetRanges both call GetRangesAt with a base offset. Those could share a helper, but merging them would change control flow in code whose exact bounds matter. Examples are the clipping of the first and last range in GetRangesAt, and the choice between to - from and BlockSize - subFrom in MarkRange. Mixing renames with logic changes would also make review harder, so I'm changing names only.

A few details need care. ReadFrom and WriteTo are public, so changing the parameter from bu to buffer matters to any caller that passes it by name. I need to search the project for such named-argument calls. In the Length setter, the new local last must not clash with anything declared in its else branch. In the preparation loop, offset and size must not shadow a parameter or other local of that method. Fields here carry an underscore prefix, so field clashes are unlikely, and the compiler will reject any real local conflict. SaveMetadata's new name buffer must not collide with anything else in scope in that method.

I can't let anything else move by accident. The write order in SaveMetadata is a version byte, the modified flag, the timestamp ticks, an empty string, the revision, the metadata flag with an optional blob, the block count and then each block's ranges. That order must stay exactly the same, because existing metadata files on disk depend on it. GetRangesAt must keep filtering on Missing and clipping the first and last entry to the shifted window.

For tests, I want a round trip that writes metadata for a file with mixed missing, filled and dirty blocks and reads it back. The block ranges should come back identical, and the produced bytes should match what the current code produces. GetRanges should return the same ranges for a window that starts mid-block and crosses a block boundary, and for the case where no blocks exist yet. GetModifiedBytes and CollectBlocks should give the same totals and layouts before and after the rename. So should growing the length in partial and full block steps.